In applyConfig(bool x_fpga), the local that holds the device flags is named x_ConfigDevice. The x_ prefix marks parameters in this code, so the local reads as if it were an argument, next to the real parameter x_fpga. It should be named like a local, with no change in behaviour.

applyConfig takes x_fpga. When it is true, the method picks the FPGA flag. When it is false, it ORs the Asic0, Asic1 and Asic2 flags. It then casts the result to byte and passes it to base.applyConfig. The only problem is the name of the intermediate. The x_ prefix matches the parameter x_fpga, which implies it came from the caller, and the capital C breaks the lower-camel style used after a prefix. I am renaming it to l_configDevice so the l_ prefix marks it as a local.

I am not inlining the ternary into the base call. Keeping a named local leaves the byte cast readable and keeps the comment next to the selection. The variable is used only in this method, so nothing else needs to change. The flag selection and the byte cast stay the same. A test would confirm that base.applyConfig still receives the FPGA flag for true and the OR of the three ASIC flags for false.